Several meta features misbehave. A strength timer, an unlimited-life day or any other time saved last year, on a later day of the year than today, is treated as still running. The strength refill never comes, and a day of unlimited lives bought a year ago never ends. Debug keys (A, G, D) change gold, tools and saved progress in normal play. Screens that subscribe to static events stay subscribed after they are destroyed. The pass panel counts the score in the wrong language or font. Ad images are not kept on disk. All of this should behave correctly, and tests should pin it down.

The current tests only stamp times a few hours back, such as an unlimited day 23 hours old. That hides a class of bug. Time checks that probably compare day-of-year values see a stamp from late last year as lying in the future, so nothing expires. I will cover this directly in the tests. The strength test saves 2 lives, stamps "Strength" 364×24 hours back, waits a second, and expects the display to read 5. The unlimited test stamps "UnLimitLife_" the same way and expects the unlimited panel to go inactive. After `DataManager.ChangeStrengthCount(0)` it expects the ordinary strength icon back.

The losing theory changes from a bool to a nullable number of hours ago. That way one test covers three cases: no stamp (a life is spent, leaving 4), a 23-hour-old day (still 5), and a year-old day (back to 4). The farm test gets the same check through "0Animal1Time_Day".

The keyboard shortcuts are a second problem. Key A opens the box bonus, key G grants gold and tools, and key D resets "First". These should be test-mode only. The test now presses all three first and expects no panel, zero gold, zero tools and "First" still 1. Only then does it set `DataManager.isTest` and repeat, also checking that G moves gold from 10 to 1009 and tools from 1 to 10. Many tests across the suite used "key G" as a cheap way to get 999 gold. Those have to switch to `DataManager.ChangeGoldCount(999)`, and the capacity test drops its assertion on the tool count for the same reason.

For the static events, I want a test that finds leaks rather than trusting each component's OnDestroy. It walks the game assembly by reflection, collects every static delegate field, and names the invocation targets that are Unity objects. After a tour through level, pause, retry, gold shop, piggy bank and farm, those names must be a subset of a known list of components. That keeps the test valid without requiring every screen to be alive. Then it destroys every scene root, waits a second, and requires no handler to be left. A subset check is better than an exact list, because the set of live screens depends on the route taken.

The pass panel needs a theory over two languages set just before the win. The level and score text must match the saved language: Indian expects "स्तर 1" and "स्कोर : 05000", Italian expects "Livello1" and "Punteggio : 05000". The level font must be the right entry of `pass.font`, index 1 for Indian and 0 for Italian. This catches a panel that probably formats the score once in a default language, or that keeps the wrong font.

The ad images also need coverage. The pause and download panels should write the downloaded image to the persistent data path, as "com.example.farmsortPause.png" and "com.example.farmsortDownLoad.png", so I assert those files exist. The cross-promo icon test becomes a theory in which the first icon is already present in Resources, copied from the fake server. That is where a download stores it, and the icon must still show, open the first game and turn to the second. The copied file is deleted in a finally block, so the other case and other tests start clean.